The truck-spawn packet code in the communicator carries two floats named only `v1` and `v2`. Anyone reading the write path, the read path or the code that builds the vehicle has to trace them by hand to learn that the first becomes the truck's velocity and the second its shields. Please give these values meaningful names across the encode and decode paths. That makes the packet layout self-documenting and less error-prone to change. Wire format and gameplay behaviour must stay exactly the same.

Right now the encoder unpacks `args[3]` and `args[4]` into `v1` and `v2` and writes them with `ThePacketWriter.Write` between `RowsScrolled` and the theme byte. The decoder reads two singles in the same spot. It then sets `v.Velocity.X = -v1` and `v.Shields = v2` on the spawned vehicle. So the first float is a speed, negated because the truck is rotated by `Tile.ONEEIGHTY`, and the second is the shield value. The opaque names are the whole problem. They hide this meaning in three separate places, and with two floats of the same type side by side they are easy to swap.

I'll rename them to `speed` and `shields` in both methods, consistently. Other approaches are possible, such as a small struct for the payload or named constants for the arg indices. But every other field here is already a plain local with a descriptive name (`RowsScrolled`, `TheScale`, `TruckID`), so plain renaming keeps the style and touches nothing structural. I'm keeping the write order, types and the negation on `Velocity.X` untouched, so the byte stream is identical and older peers stay compatible.

No other file should need changes, since these are locals. Whoever fills the `args` array at the call site probably still passes values in the same positions. It's worth a quick look there to confirm that index 3 really is speed and index 4 shields. A round-trip test should pin this down. It would encode known args, decode them, and assert the resulting vehicle has `Velocity.X` equal to the negated speed and `Shields` equal to the shield value. The test should also check that the serialized bytes match what the code produced before the rename.